In the reservation window (预订 opened from 预订订单管理 with no existing reservation), typing 1 in a room type's 间数 should add a reservation line for that type. Its 房价方案 list should end with 手工房价 and have its first plan selected. Today the line's plan list can be null, so building it fails and the line never appears properly.

In the model class, `HousePlanObc` on the reservation room line returns whatever `Get` holds. No one has assigned it for a freshly created line, so it is null. The sibling `EventRoomPriceTypeList` already avoids this: when nothing is stored, it creates an empty `ObservableCollection` and stores it through the setter. Code that fills the plan list for a new line probably calls `Add` on `HousePlanObc` directly, expecting a collection. That code still needs a look to confirm it relies on this.

I'll give `HousePlanObc` the same lazy-create pattern instead of making every caller allocate the list first. That keeps the two properties consistent, and going through the setter raises the change notification, so bindings pick up the new collection. A test should open `DestineBussinessViewModel(null, "H0001")`, set `Makeroomnum = 1` on a real room type (not 全部房型), and assert three things: exactly one line is added, its room type code matches, and `HousePlanObc` equals the selected plan followed by `Constants.FJFASGFJ`.